The property fetch always sets the platform key to "And". On iPhone builds the app reads the Android settings and compares its version to the Android app version instead of the iOS one. The wrong update alert can appear, or the needed one can be missed. iOS builds should use the iOS settings. The web requests in this class should also release their resources once they finish.

When the property request succeeds, the coroutine parses the JSON and builds an `os` string that is hard-coded to "And" before it reads the settings. The later lookups are probably keyed by that prefix, such as `AndAppVer`, so an iPhone player always gets the Android values. I keep "And" as the default and switch it to "iOS" only when `Application.platform` is `RuntimePlatform.IPhonePlayer`. That matches the server's `iOSAppVer` key and leaves Android and every other platform as they are. I considered compile-time platform directives, but the runtime check is simpler here and can be tested.

While in this code I am also changing the `UnityWebRequest` locals in the property fetch and in `PriceCheck` to `using` declarations. Each request is then disposed when its coroutine ends, whether it succeeds or fails. A test should set the Android version to 1.0.0 and the iOS version to 1.1.0, run on `IPhonePlayer`, and check that the update alert shows. The test base should reset the platform to Android with matching versions, so other tests are not affected.